The weighing device plugin drops or mishandles frames when the measurer's 4-byte length prefix arrives in more than one receive. After a measurer disconnects and reconnects, replies sent through the plugin do not reach the new connection. Both should work, so packages keep flowing through real network conditions.

The plugin reads a length-prefixed JSON frame from the measurer's socket and raises WeightData with the packageNo as Barcode. It probably assumes the four header bytes arrive in a single receive, so a split prefix gives a wrong length or a lost frame. It probably also keeps a reference to the first accepted socket, so plugin.Send still writes to the dead connection after a reconnect. The fix needs the header read to keep accumulating until all four bytes are in, and Send to target whichever connection is live now. Checking the header length once is not enough, because TCP gives no framing.

The test should send two bytes of the header, pause 200 ms, then send the other two bytes and the body. It should expect "SF1" within 5000 ms. After disposing that client it should connect a second one, wait 300 ms, call plugin.Send("1"), and assert the first byte the second client reads is "1". It reads 1 + 4 bytes, which suggests the reply carries a 4-byte trailer or prefix. I still need to check the exact framing of replies.